The generated column definitions lose information in two cases. A "binary" column comes out as bare "binary", with no length. A decimal or numeric column with a scale of zero, such as decimal(18,0), comes out as plain "decimal" and so takes the server's default precision. Both should keep their declared sizes so the rebuilt schema matches the source.

The switch that builds a column's type string sends "binary" into the big group of fixed types such as date, bit and int. That group prints only TypeName plus the NOT NULL and IDENTITY suffixes, so any length is dropped. The decimal/numeric branch adds "(p,s)" only when both Precision and Scale are above zero. Any integer-scaled decimal therefore loses its precision too, and its own comment says so. The simplest fix is to move "binary" into the varbinary/varchar/char group. That group already handles MaxLength: a positive value gives "(n)", -1 gives "(max)", and 0 gives nothing. A "(max)" on binary would not be valid SQL, but a real binary column probably never reports -1.

For decimal, I keep the check on Precision > 0 and drop the one on Scale, so a scale of 0 is written out. When precision is 0 or unknown, the output is still plain "decimal". The comment needs rewriting to match.

Tests should check these cases. A binary(16) column should give "binary(16)". A decimal(18,0) column should give "decimal(18,0)". A decimal(10,2) column should still give "decimal(10,2)". A zero-precision decimal should still give bare "decimal". The nullable and identity suffixes should be unchanged in all of them.